Cross-reference search for a variable misses its uses in alarms and logging groups/records, so renaming or replacing a variable silently leaves stale bindings there. Searching and replacing a variable should also cover alarms and logging objects, including when the variable appears inside an expression binding.

The scope map in CrossReferenceManagement ties each TargetScope to the object types it searches. Today it covers things like BusinessObject, Pds (Pds, PlainPds, DataView), Converters and Query (Query, QueryForm), but alarms and logging have no entries. Alarms and logging records carry a VariableName binding, so they are real consumers of a variable and should be reachable through cross references. I add a TargetScope.Alarm entry mapping to ObjectType.Alarm, and a TargetScope.Logging entry mapping to LoggingGroup and LoggingRecord. That follows the existing pattern, rather than adding special-case lookups in the alarm or logging services.

Scope alone is not enough. In the binding system, the exact-match predicate has to accept Expression bindings when the search is for a Variable, so that "Motor * 2" counts as a use of Motor. GetSupportedSourceObjectTypes also needs a Variable case. The test should bind Motor from a variable directly and through an expression, from an alarm and from a logging record. It then checks that the search finds each use in its scope, and that a replace moves every one of them to the other variable.